The null checks in this data-extraction class, and in related classes, compare strings against `(string)null`. The cast adds noise and makes simple guards in `Contains`, `ExtractorToKey` and `FindStringInArray` harder to read. They should read as plain null comparisons, and behaviour must not change.

Right now `Contains` tests `Name != (string)null`, `ExtractorToKey` tests `!(extractor.Name == (string)null)`, and `FindStringInArray` tests `item != (string)null`. Each time the other side is already a `string`, so the compiler picks string's equality operator either way. The cast changes nothing and only clutters the condition. Dropping it gives the same checks: a null or empty `Name` still gives false in `Contains`, an unnamed or empty-named extractor still falls through in `ExtractorToKey`, and a null item or array still skips the search in `FindStringInArray`. I'm keeping the expressions exactly as they are otherwise, including the `!(... == ...)` form. Rewriting it as `!=` or `string.IsNullOrEmpty` would be a bigger edit than this tidy-up needs.

The same cleanup belongs in the related classes too. There some casts are to `DisposableWrapper`, `Type` or `MethodInfo`. Those types may overload `==`, so I need to confirm the uncast operand's static type still selects the same operator. A test should pin down `Contains(null)`, `Contains("")` and a null `item` passed to `FindStringInArray`, all returning false.